The manual I2C read and write panel fails on bad input instead of reporting it. A negative byte count for a read throws when the buffer is allocated. Write data that is not valid hex throws partway through parsing. Either mistake should give a clear "invalid" message in the status box, write nothing to the chip, and leave the tool usable.

Today the read handler already reports an unparseable byte count and caps the count at sixteen. It does nothing about a negative count, though, so the later array allocation throws. I'll check for `numOfBytes < 0` right after the parse, print the same "Invalid number of bytes to read" message, and return. Zero stays allowed and still reads nothing. Reusing the existing message keeps the status text consistent with the parse failure.

On the write side, the loop converts each two-character slice with `Convert.ToUInt16(..., 16)`, and nothing catches the exception it throws. I'll wrap that conversion, append "Invalid data to write", and return before `adapter.I2CWrite` is called. The write stays all-or-nothing: the bad pair can be anywhere in the text, and the data buffer is only partly filled when it is hit. I won't pre-validate the whole string. Catching at the conversion covers every way it can fail and keeps the existing byte-extraction logic.

The stale comments describing the uncaught throws need to say what now happens. The existing test for a bad address should also feed a valid address with data like "A1 2" and assert that the status ends with the new data message.